After a shape is built on a wall with the model tool, going back to bird view, switching to the top view and opening the model tool on the room's floor misbehaves in two ways. First, the wall's shape, the last one picked, is still treated as the current selection when the floor's tool opens. Second, a shape placed over the middle of the floor, where the paving area sits, cannot be picked again to edit it. The floor's tool should start with nothing selected, and such a shape should be pickable and editable like any other.

At present `ModelEditor.EndBuilder` clears input, the length controller, the axis and the bound box, but it leaves `showInfoObj` set. As the tool ends, the shape loses its collider, so the selection points at something that can no longer be picked, and the next tool, opened on a different surface, inherits it. Clearing `showInfoObj` in `EndBuilder` ties the selection's lifetime to the tool. I prefer that to clearing it when a tool opens, because every exit path already goes through `EndBuilder`.

The picking problem comes from the raycast filter in `InputManager`. It skips hits named "floor", doorboxes and frame items. It does not skip the paving area, or its tiles, that are created when the paving tools open. That area covers the floor's centre, so a click on a shape there can hit the paving layer instead and lose the pick. The paving object is on `GlobalValue.layerToPH`, so I skip hits on that layer, the same way the floor is skipped. Matching by name would be fragile because the tile names vary. Probably wall paving behaves the same way, and the layer check covers that too.

For the test, I extend the existing wall scenario. After the cylinder on the wall, I switch to the top view and click the floor. I assert the decorate view's target is `floor_<roomId>`, and I need the room id from `Room()` for that. Then I drop a cube from "101" near the floor's renderer-bounds centre and assert it is the model's only poly. The single-poly assertion is what checks that the cylinder is no longer selected. I check that the built collider's bounds contain the floor's centre, so the shape really stands over the paving. Finally I re-pick it and assert the `PolyBuildering.attach` is the floor.